The server-path procedure (program name "prcGetServerPath") has a little generated noise in it. There is a redundant cast when it takes the directory prefix, and the same program-name assignment runs twice in initialization. Tidy these up so the code reads cleanly, without changing what the procedure returns.

In the else branch, AV10LastIndex is a short that holds the result of StringSearchRev for the directory separator. That value is then passed to StringUtil.Substring with an explicit (int) cast. A short widens to int implicitly, so the cast adds nothing and I can drop it. The substring from position 1 up to AV10LastIndex stays the same, and so does the edge case where the separator isn't found and the search returns a non-positive value. Behaviour there is whatever Substring already does with that length. This is probably worth a look separately, but it is out of scope here.

In initialize, AV15Pgmname is first cleared to "" and then set to "prcGetServerPath" on two consecutive lines. I keep the clear and a single assignment and delete the duplicate. The final value doesn't change. The existing tests that check the returned AV12ServerPath should pass unchanged.